The CoinSystem property for the main-menu total coin labels is misspelled as MenuTotaCoinLabels. Its backing field is menuTotalCoinLabels, and the refresh method is named RefreshMenuTotalCoinLabels. Please rename the property to its correct spelling so the name matches the field and the method and is easy to find and read.

CoinSystem exposes an internal UILabel[] property, MenuTotaCoinLabels. It is backed by menuTotalCoinLabels and read by RefreshMenuTotalCoinLabels, which writes TotalCoinCount into each label's text. The scene setup code sets this property twice. It first sets it to an empty array alongside CurrentCoinLabels and InGameTotalCoinLabels. Later it sets it to the main-menu and market coin labels. The missing "l" is only a naming slip, but it breaks the consistency with the field and the method and makes searching for "MenuTotalCoinLabels" miss the property.

I will rename the property outright rather than add a correctly spelled alias. It is internal, so the references probably all sit in this project. An alias would just leave two names for one thing. Every use has to move together: the declaration, the foreach in RefreshMenuTotalCoinLabels, and both assignments in the scene setup. Other callers of the old name probably exist but need no separate search, because the compiler will flag any I miss. Runtime behaviour should not change, so no new test is needed beyond a clean build.